After a death, the post-game screen recounts and saves the run's stats every time it is entered. Coming back from the fruit store, for example, counts the same run again. Each death should be counted and saved exactly once. Separately, the score multiplier label shows raw float text and should instead be formatted with one decimal for the player's language.

Today the state's entry code runs RefreshStats, GameData.Save and achievementData.Save whenever GameData.ThereIsAnActiveInstance() is true. That code runs on every entry into the state. Leaving for the fruit store and returning re-enters it, so the same run's stats are folded in again. The real event is the death, and GameDirector.OnGameOver is where it happens. So I'll have OnGameOver raise a flag on postGameUIState just before switching to it. The entry code will process stats only when that flag is set, and clear it at once. I considered moving the stat work into OnGameOver itself. That would change when saving happens relative to the UI setup, and the state would lose its say over it. A flag keeps the work where it is. I'm marking the flag NonSerialized so a stray serialized value can't start it out true. A revive followed by a second death calls OnGameOver again, so that death should count again, which is probably intended.

Alongside this, the multiplier text will use ToString("N1") with langManager.cultureInfo rather than plain string concatenation. That gives one decimal in the player's locale. A test should confirm that one death plus a store round-trip increments stats once, and that two deaths increment twice.